The scenes built in code give the player, the thrown dice and the creatures no colliders. Nothing in the level can touch anything else. A thrown dice flies right through creatures, and a creature never meets the player. Gameplay needs these objects to collide physically, and the dice should feel heavy enough to push things when it hits them.

The level builder in Levels creates the player with PlayerScript, SpriteRenderer and AudioSource. It creates the dice with Click, SpriteRenderer, a Rigidbody2D with gravityScale 0, and AudioSource. Each creature gets a SpriteRenderer, a Rigidbody2D and an AudioSource. None of them has a collider, so the physics step has no shapes to test. That is probably why the dice-hit and pass-through behaviour the new tests check for cannot happen. My fix is to add a BoxCollider2D to each object where it is built. I size the player's box at 2 by 4 and the creature's at 1.6 by 1.6 to match their sprites. The dice keeps the default size. I keep a reference to the dice body so I can set mass to 6 as well as gravityScale, which lets it shove creatures instead of bouncing off them.

I still need to check how the engine's physics handles mass and contact response, and whether the scripts' collision callbacks fire as expected. Tests should pin down several things. A throw flies right and returns to (-25, 1, -15) with zero x velocity. A non-matching number passes through and nudges the camera. The best combo is kept across throws.